On the home screen, holding Escape (the Android back button) fires the native exit call again on every frame for as long as the key stays down. One press should trigger the exit exactly once. The Java class handles the menu code creates should not be left open after each call.

In Update, HomeControl first calls SetSetting to reread the saved sound state. It then checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So Exit runs over and over, and each run builds a new AndroidJavaClass for com.zenvero.pewnoy.CMD and calls onExit on it. I could add a guard flag that records "exit already requested". But Input.GetKeyDown already reports only the frame the key goes down, so it gives one call per press with no extra state. A second, separate press will still call Exit again, and I think that is acceptable.

MoreGame and Exit both create an AndroidJavaClass and never dispose it. Because the repeated Escape path made that leak worse, I'll wrap both in a using declaration so the Java reference is released when the method returns. I need to check that the project's C# language version supports using declarations. A test should hold Escape over several frames and assert that onExit is invoked exactly once.